Two load paths in the early-loading code, Serve and the byte-based one that records pendingKey and pendingBytes, each copy the same locked block that takes a prefetched AssetBundleCreateRequest out of the shared table. Keeping two copies in step is error-prone. This is a pure refactor: the logic should live in one place, with no change in behaviour. Each prefetched request is still handed to at most one load.

Today both Serve and the byte-based load path lock gate and look up the key in prefetched. Each requires the stored holder to be an AssetBundleCreateRequest. If it is, they remove the entry and keep the request. If it is not, they return true so the original method runs. The two copies are identical, including the local variable names. The removal inside the lock is what stops a second load of the same path from receiving the same bundle twice. That rule now depends on both copies staying the same. I'll pull the block into a small static helper, Claim(key), which does the lookup, the type check and the removal under the lock, and returns the request or null. Each caller then returns true when it gets null.

A bool-returning helper with an out parameter would also work. A nullable return reads more simply, though, because a request that was stored is never null. The following steps stay in each caller and stay outside the lock: reading req.assetBundle, which completes synchronously, and the later falsy check on the bundle. The lock should cover only the table access. A test should pin down three cases: a missing key falls through to the original method, a holder of another type falls through, and a second claim for the same key gets null after the first claim succeeds.